In the one-based API, slicer cache Index comes back zero-based, unlike Sheet and Chart Index. The collection indexers also return the raw zero-based slicer cache instead of the one-based wrapper. Slicer caches should follow the same one-based convention everywhere.

Right now the SlicerCacheBase1 Index getter forwards _slicerCache.Index unchanged. The comment next to it even notes that it skips the one-based shift that Sheet and Chart apply. There is a second problem in the collection. Both integer-based indexers subtract 1 from the index correctly, but they return _slicerCaches[index - 1] directly, and the name indexer returns _slicerCaches[name] directly too. So callers get the underlying object rather than a SlicerCacheBase1. Fixing only Index would therefore do nothing for anyone who reaches a cache through the collection.

My plan is to return _slicerCache.Index + 1 and to wrap every indexer result in a new SlicerCacheBase1. The name lookup may return null, so I check for that before wrapping. I need to check whether enumeration and any other accessors on the collection also hand out unwrapped caches. A test should get the first cache via index 1 and assert its Index is 1, and check that the name lookup returns a wrapper with the same Index value.